The online tests keep their own reflection helper to read the private battle manager from the battle layer. Other tests need the same access, so the duplicated lookup should go. The online test should use one shared way to inspect battle state, so all battle-related tests stay consistent.

Right now OnlineTests has a static battleManager(GameRun) helper. It uses reflection to pull the non-public battle_mger field off run.engine.ee.battleLayer and cast it to BattleManager. The only caller is the last-reader test, which checks isOnline before and after a wait and then checks that onlineEnemyMode is 1. BattleTests probably exposes, or is about to expose, a static battle(run) accessor that does the same lookup. Keeping a private copy here means two places to fix if the field name or its path ever changes.

I'm deleting the local helper and calling BattleTests.battle(run) at the three assertion sites. The assertions themselves, and the waits between them, stay exactly as they are. I still need to confirm that BattleTests.battle is public and static, and that it returns the BattleManager type so isOnline and onlineEnemyMode still resolve. The existing assertions already pin the behaviour, so no new test is needed.